The pretrip test section of the reporting engine no longer works with the current EventParser. The lookups that pick test entries for the selected unit variant use a member that the status details no longer expose. They also depend on a static import from the calibration test class. The engine needs to build again, and it needs to list each pretrip test for the chosen variant with the right identifier and report order, so the new reporting tests can run.

Right now, when the code turns a pretrip result event into a TripWiseTest, it searches RTDSTATUSLIST for an entry whose TestId equals the first result byte and whose MK equals variantSelected. From that entry it takes PTIId and ReportOrder. After the events, it loops over every entry with that same MK to add the tests that have no result yet. The variant on RTDStatusDetails is probably now carried by VariantType rather than MK, so all three predicates need to compare VariantType with variantSelected. The `using static EventParser.CalibTest` import probably only existed to reach the old member. Removing it keeps the file from depending on calibration internals and avoids name clashes now that other files import the EventParser namespace directly. I could alias the old name or add a compatibility property, but renaming at the three call sites is simpler and keeps one meaning of "variant".

The result lookup and the missing-test loop must filter the same way. Otherwise a test could appear twice, or the variant could change between the two halves. A test should build a file with pretrip results, like the fixture's results at 13:00 and 14:00. It should check that each result gets the PTIdentifier and ReportOrder for the selected variant, and that tests without results are still listed once.